The game's draw and round-setup code still uses the old sprite batch API: it calls SpriteBatch.Begin with SpriteBlendMode and SaveStateMode, which the newer XNA graphics API we are moving to no longer offers, so this file will not compile after the upgrade. It also sends the not-responding notice under an old network message name that is being renamed. Update it to the new framework and the current message names. The logo fade, card sorting, smoke and AFK handling must look and behave the same, so the game builds and plays as it does today.

This file holds the main draw routine and the round and match reset helpers. It opens the sprite batch in three ways. The Lucid logo fade calls Begin(SpriteBlendMode.AlphaBlend). The player cards call Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.BackToFront, SaveStateMode.None). The smoke pass calls Begin with whatever blend mode _smokeEmitter[0].Settings.m_SpriteBlendMode holds. None of those overloads exist in the newer API. It replaces SpriteBlendMode with BlendState objects, drops SaveStateMode, and puts the sort mode first.

I need to map each call so the output looks the same. Our textures are not premultiplied, and the old AlphaBlend mode blended with straight alpha, so the closest match is BlendState.NonPremultiplied, not BlendState.AlphaBlend. BlendState.AlphaBlend is the obvious choice by name, but it assumes premultiplied alpha, which would leave bright fringes and wrong fades. That matters most for the logo, which fades by passing a Color with an alpha of trans. So the logo call becomes Begin(SpriteSortMode.Deferred, BlendState.NonPremultiplied), and Deferred keeps the old default sort mode. The player cards keep BackToFront. The other files moving to the same API use the same BackToFront plus NonPremultiplied pairing, so the look stays consistent.

The smoke call is the awkward one. It still takes its blend setting from the emitter settings, now as the second argument after SpriteSortMode.Deferred. That only compiles if m_SpriteBlendMode is a BlendState, so the particle settings type probably has to change with this. I will check how the emitter settings are built and make sure additive smoke, if any, maps to BlendState.Additive and not to a straight-alpha state.

The network message rename comes next. The host's AFK block sends Server._indexesNotResponding in two places: when a delayed gamer's status changes, and when the game unpauses after Server._waitingForConsole. Both currently use MessageType.WaitingForConsole. The enum is probably being renamed to PlayerNotResponding along with the other message-name cleanups, such as GameSettings, GamerDropped, PlayerTeam and LastCard_Pattern. I will switch both sends together, so pausing and unpausing do not end up on different message types, and check that the client-side handler is updated for the same name. The Server._waitingForConsole flag itself keeps its name.

While I am here I will remove the redundant this. qualifiers on fields like _networkHelper, _deck, _enum_gameState, _RoundMinutes and _PlayerOfJoker. This is cosmetic only; no condition or comparison changes. For example, the last-card check still compares _LastCardButtons.Count to _NumLastCardPatternButtons, and the round timer still works from 60 * _RoundMinutes - _RoundTimeLeft. I will leave some this. uses in place, such as _ShowGuestsNotAllowed, _ShowControlsScreen, _cardFrameSwitch and _hudYPosition_Current. Those lines do not need to change for the port, and keeping the edit small lowers the risk of typos. The ref _deck argument to card.UpdateSprite still works without the qualifier, because _deck is a field.

To test this, I would render the logo fade, a hand of player cards and the smoke, and compare them with screenshots from the current build. I would look for straight-alpha edges and unchanged back-to-front layering of the cards. For networking, a host-and-client session should check that a client going AFK raises the waiting-for-player caption. The client should get the not-responding indexes under the new message type, and the unpause should clear m_notResponding on every player and send the same message type again.